When a book fails to open, for example because of a wrong stored password or an unreadable file, the book that was already open is torn down and the user is left with nothing. A failed open should leave the previously open book and its page stack in place.

Right now `Create` captures `previousPageManager` and calls `Unload()` before it has even built the `DocumentLoader`. If loading then fails and we return false, the old `m_nativeDoc`, `m_renderer` and page manager are already gone. A failed attempt therefore destroys a perfectly good state. I'll move the capture of `previousPageManager` and the `Unload()` call to after the failure check, right before `m_nativeDoc` and `m_renderer` are assigned. That way the old book survives every early `return false`. I'll also add a sentence to the summary saying so.

The alternative of trying to restore the old book after a failure is worse: it means reopening with a password and probably losing state. One thing to confirm is that nothing between the loader and the failure check reads the member fields, and that `Unload` only tears down the old members and does not touch the new local `nativeDoc`. Unload also nulls `m_pageManager`, so it still has to be captured before the call. A test should open book A, then attempt book B with a bad password, and check that `Create` returns false while A's document and back stack are intact. A recreate that succeeds should still keep the previous back stack.